Several export helpers store a result in a temporary variable only to return it on the next line (for example `wih`, `condition`, and `orderedResults`). This adds noise and, in the case of `wih`, an unclear name. The code should return these values directly, with behavior unchanged.

In the customer export conditions, the defendant subquery builds a `Where<Person>("LastName", UnaryConditionType.IsNotNull)` condition, assigns it to `wih`, and returns it. The court-type condition assigns `field.ComparedTo(court, oper)` to `condition` and returns that. In the exporter list code, the `OrderBy` on `SortOrder ?? 0` goes into `orderedResults` before being returned. None of these locals is read again, logged, or mutated. They are just extra steps, and `wih` tells the reader nothing.

I'll return each expression directly. No evaluation order changes and no side effects move, and the ordering still stays lazy exactly as before. For `orderedResults`, the local was declared as `IEnumerable<IExporter>`. The method's return type probably matches, so returning the `OrderBy` result directly should compile the same, but I'll confirm that the signature expects `IEnumerable<IExporter>`. No new tests are needed beyond the existing ones passing. If anything, a test could pin that exporters without a `SortOrder` still sort as 0.